The text editor control's property-change handling is unreliable. Setting ReturnType to anything other than Go silently wipes out a command bound to ReturnCommand. The numeric, email and phone flags fight over the keyboard, and clearing one resets it to Default even while another is still set. Errors are recomputed several times per change through re-entrant calls, and phone numbers are validated before they are formatted. A sibling editor also decides "touched" differently. I want this scattered handling gone from these editors, so a bound ReturnCommand survives and the editors behave predictably and consistently.

Today TextEditor overrides OnPropertyChanged as an async void method, although nothing in it awaits. It reacts to IsEntryFocused, EntryText, IsCustomErrorVisible, WasTouched, IsNumeric, IsEmail, IsPhoneNumber, ReturnType and "Errors". Four branches repeat the same trio: compute Errors, call SetErrorText, call ApplyVisuals. Assigning Errors raises "Errors", which calls ComputeValidity. Losing focus sets WasTouched, which re-enters and runs the trio a second time. Losing focus therefore validates twice and recomputes validity twice.

The worst part is the ReturnType block. Every case in the switch breaks except Go, which returns out of the whole method. After the switch, ReturnCommand is set to null. Any ReturnType other than Go, including values not listed in the switch, therefore throws away whatever command a consumer bound. That alone is reason enough to stop this handler from running. The keyboard branches are the second problem. IsNumeric, IsEmail and IsPhoneNumber each write editorEntry.Keyboard, the last change wins, and turning one flag off forces Default even if another is still on. Phone formatting also runs after validation, so errors describe the raw typed text, not the formatted value.

The other editor has a similar override keyed on EntryText, EntryIsFocused, ShowCustomError, IsPassword and IsNumeric. It sets WasTouched when focus is gained, while TextEditor sets it when focus is lost. Having two controls disagree about when a field counts as touched is the inconsistency I want to end. Its IsNumeric case also clobbers any other keyboard set on TextEditorEntry.

I could patch each branch in place: drop the ReturnCommand = null, reorder formatting before validation, and derive the keyboard from all three flags together. But each fix still lives inside a re-entrant method whose correctness depends on branch order, and the Go early return only works while that block stays last. I would rather remove both overrides and stop reacting to these names here. Anything still needed can then be hooked up where the dependency is explicit, rather than through string matching on property names. Once the override is gone, the DeviceCore, Norrotec.Native.Enums, Norrotec.Native.Interfaces and Norrotec.Lib imports in this file appear unused, so I will drop them. I still need to confirm that nothing else in the file relies on them.

Without the overrides, nothing in these files recomputes Errors, calls ApplyVisuals, sets the keyboard, or marks the field touched on property changes. I need to check every consumer that binds IsNumeric, IsEmail, IsPhoneNumber, IsPassword or the custom-error flags. Each must still get the behavior it expects from wherever that logic ends up, and the rest of each control and its callers still needs a look. This matters most for whoever reads IsValid or Errors on a form, because they previously depended on those chained recomputations. The new controls landing alongside this work wrap their own OnPropertyChanged in an execute-method helper and react only to the properties they own, which is the narrower pattern I want to follow.

Tests should pin down the following. A ReturnCommand bound to the editor is still set after ReturnType changes to Done, Next or Send. Setting and clearing the keyboard-related flags leaves the keyboard matching the flags that remain set. Validation reflects the formatted phone number. Both editors agree on when WasTouched becomes true, and IsValid matches Errors after a single text change.